The decompress deployment command fails on our Mono/Linux hosts because it relies on the Windows expand tool in the system directory, which doesn't exist there. Compressed updates can't be deployed, so any manifest with a decompress entry is blocked. Decompression should work on these hosts, with the expanded file still hash-checked against the entry's expected hash and moved into its final destination. The command should also report its step and its finish reliably, so the update manager's callbacks see it complete once.

Today the command builds its tool path from `System.Environment.SystemDirectory` plus expand.exe and throws if that file is missing. It passes the archive and a random temporary file path, then treats that temporary path as the expanded file for the existence check, the `FileHasher.compareHash` call and the final `File.Move`. On Linux that tool isn't there, so every decompress entry throws. I'm switching to `/usr/bin/cabextract`, which handles the same cabinet archives. Resolving it from PATH would be looser. A fixed path keeps the existing "not found at expected location" check meaningful.

cabextract doesn't write to a named output file. With `-q -d` it extracts into a directory. So the random temporary name becomes a directory, and the expanded file is the one inside it named by `Path.GetFileName(entry.Destination)`. The existence check, hash comparison and move must all use that inner path, not the temporary name. One edge case: if the cabinet's member name differs from the destination's file name, the expected file won't be found and the command fails with "Failed to decompress". I'd rather fail than move the wrong file. I also set `UseShellExecute` to false, so Mono launches the binary directly instead of going through a shell-open path. The temporary directory itself still needs a look for cleanup.

`incStep` and `notifyFinished` sit inside the inner block today. They probably fire per entry, or get skipped on some paths. Moving them after the enclosing block makes the command step and finish once. A deployment test with a recipient that records finished commands should check three things: a decompress entry yields the expanded content at the destination, a bad destination hash fails, and the finish is recorded exactly once.